The levels the host builds for the game still miss much of what the real scenes set up, so a headless run goes wrong early. The intro shows the studio title and the notice at once instead of letting the intro reveal them. The lobby assumes exactly three characters. In the game level, every HUD button is visible and can be clicked. The touch buttons cannot be told apart by tag. Pick-up, run, jump, sleep and wake-up do nothing. The loot, punch-hit and trap pools are empty. The player carries no "Player"-tagged collider. Campfires give no warmth, and shelters cannot be found for sleeping. The wanted result is that the game plays as it does in the scenes.

Today the level definitions in `Levels` register "Intro" with only its root, `IntroManager`, and no setup. "Lobby" sizes `_lobbyCharacter` to a literal 3 and loops three times. The game setup fills the training panel, the object pools, the system popup and the phone, and stops there. Nothing hides the HUD's action buttons, gives the touch buttons tags or colliders, or puts scripts on the widgets the scene would have scripted. `MyCharacter` keeps the separate `_transform` and `_collider` children it was generated with, and the drop-item pools on `ItemManager` are never filled. Click messages in `Program.Message` reach any found object whether it is shown or not. Because of that, a hidden button is no different from a visible one. Once that method refuses inactive objects, the starting visibility of every widget matters. That is the main reason this setup has to be done now.

For the intro, the company title and the notice text only need to start inactive. The intro then decides what to show, with the notice on the first two launches. In the lobby I take the count from `LobbyCharacter.CharacterName.Length` rather than keeping 3. I loop over the sized array, so the two can never disagree.

The HUD buttons start inactive, since a target or the weapon is what shows them. The tree, rock, weapon, spear, punch and object-attack buttons get the tags that the touch rays in CollectManager and AttackBTN probably compare, and each gets a BoxCollider so a ray can hit it. Pick-up, run, jump and sleep get their scripts, each with the kind value the scene would have set and a collider for NGUI. The sleep loading panel gets its wake-up widget and starts hidden. I fold "add script, add collider, set fields, fill" into one helper because four buttons repeat that pattern.

For the player, I destroy the generated `_transform` and `_collider` children. `_transform` then points at the character's own transform, and a CapsuleCollider on the character itself is tagged "Player". That way the object that moves is also the one that is compared, which I expect loot, boats, islands and research spots to rely on. The character is placed under a new "World" root, as it would sit in a scene, so a boat that is left behind has somewhere to return to. The swing's target collider gets a `TargetCollider` pointing back at the character and starts hidden. This step has to run last, because a component filled after it would only find the player as a root.

For the pools, each character container's punch-hit pool gets five hidden children. The rock pool is sized to 5 with items 6011 and up, and the research-item pool to 3 with items 131 and up. The remaining drop pools get five pieces each, carrying GetItemObject with their item index, a value of 1, a Rigidbody and a disabled collider, because OnEnable turns the collider on after the drop. The apple and horn item numbers are guesses and should be marked as such. The four traps become prefabs with TrapInfo and `Index` values 1 to 4. In buildings, the campfire (7001) gets a trigger tagged "Fire" under its gauge, and 7006 and 7009 get a "BUILD" child that the sleep box cast can find.

A test should check several things. Clicking a hidden HUD button reports "is hidden". The intro title and notice start inactive. The lobby character count equals the number of names. Every loot pool holds inactive pieces with the right item index. The traps carry indices 1 to 4, and the player's own object carries the "Player" tag under "World".